The class-adapter collectors and nearby adapter code are hard to read. Lambdas carry explicit delegate casts such as `(Func<int, IDifferentialPair>)` and `(Predicate<...>)`. Returned lists are cast to the read-only interface they already convert to implicitly. Local names do not say what they hold: `diffPair` holds a differential-pair class, not a pair. I want these collectors cleaned up so the intent is clear at a glance, with behaviour left exactly as it is. That includes the case-insensitive class lookup, the ordering of classes, and the quirk that a pair can be added to the same class twice.

In the differential-pair collector, the manual path walks every differential pair through `UDMUtils.GetObjects<IDifferentialPair>`. The lambda passed to it is wrapped in a redundant `Func<int, IDifferentialPair>` cast. The method ends by casting the `List<DifferentialPairClassAdapter>` to `IReadOnlyList<>`, which the compiler does implicitly. The lookup helper calls `List.Find` with a lambda cast to `Predicate<>`. It stores the result in a variable named `diffPair` even though it is a `DifferentialPairClassAdapter`. None of these casts changes overload resolution here, because `GetObjects` takes a `Func` and `Find` takes a `Predicate`. Dropping them leaves the same delegates in place. I rename the variable to `diffPairClass` so the helper reads as "find or create the class".

I keep the logic untouched. The lookup still compares names with `StringComparison.OrdinalIgnoreCase`, so names that differ only in case still merge into the first class created. Both nets are still scanned, so a pair whose two nets carry the same class name still lands in that class twice. The comments describe that behaviour, and changing it would be a behaviour fix rather than a cleanup. `SortObjectClassAdapters` still runs before the return.

The same tidy-up applies to the sibling code that changes with it. The component-class collector loses its `IReadOnlyList` cast, and locals get clearer names: `componentClass` and `parameterCount`. The sheet-symbol collector and the properties adapter drop upcasts like `((IdentifiableObject)sheetSymbol).Id` and a delegate cast on `ForEach`. Before dropping each of those, I should confirm that the member resolves to the same one without the cast, and that no other member hides it. Tests should pin down the unchanged output: the class names and membership produced, case-insensitive merging, duplicate membership when both nets share a name, and the sorted order.